Caption generation treats any linked audio clip as the audio half of a video clip. An audio clip whose link group has no video partner is probably left out of the caption source list and produces no captions, though it carries its own speech. It should be offered as a source and captioned.

As I understand the caption source logic, CaptionGenerator.ListSourceTracks and GenerateAsync probably skip any audio clip that has a LinkGroupId, on the assumption that it is the companion audio of a video clip already covered through that video. That check only asks whether a link group is set. It never asks whether some video clip actually shares the group. So an audio clip carrying a link id with no video partner, like "unpaired", drops out even though nothing else would caption its speech. The skip should depend on a real video partner in the same link group, not on the id merely being present. That logic still needs a look and a fix in the generator, since only the test is in front of me now.

For the test, I extend the existing caption test in AppMediaPanelTests. I set the single clip on the track at audioTrack + 1 to LinkGroupId "unpaired". Then I assert two things: ListSourceTracks includes that track index, and a fresh GenerateAsync with FakeTranscriptionProvider and MaxWords 3 returns a non-empty CreatedClipIds. The earlier assertions about paired clips stay as they are, so the existing paired behaviour is still pinned.